The Level tutorial's gating is wrong outside GameMode 0. There it is conditioned on the Level tip's own saved flag, as if that were an earlier prerequisite. In other modes no earlier tip should be required, so only the usual tutorial check should decide whether it shows. GameMode 0 should keep its DefeatMode prerequisite.

In runLevel, `dit` is DefeatMode in GameMode 0 and Level otherwise. The guard is `!SaveData.OtherTutDict[dit] && canTut(false, true, OtherTutTyp.Level)`. In non-zero modes the "prerequisite" lookup therefore reads the Level flag itself, which is the same flag canTut is told to check and set. That is not a real earlier tip. It mixes up "prerequisite" with "this tip" and makes the comment's description misleading. The fix is to skip the dictionary lookup whenever GameMode is not 0. Then canTut alone governs the Level tip there, and the GameMode 0 path stays exactly as it is.

I could drop `dit` altogether, but mode 0 still needs it. The smallest change is to put a `GameMode != 0` short-circuit in front of the existing check and update the comment to match. I still need to confirm in canTut whether the Level flag is already checked there, because that decides whether non-zero modes change visibly. Tests should cover mode 0 with DefeatMode set and unset, and non-zero modes with the Level flag set and unset, checking that only canTut decides the non-zero cases.